Several decoder test classes each keep their own identical private helper for finding and opening the Excel workbook a save call writes, and the camera unit tests keep a slightly different variant. Every copy repeats the same path quirk. The lookup should live in one shared place so each test only names the subsystem folder it expects.

Right now each test class (UXB, UV, PLA, OBC, XBAND, EPS, MTR, FW2) declares a private static Saved(dir, folder). It lists files beside the temp directory whose names start with the directory's name. It then picks the single one that begins with dir.Path plus the SaveData\DecodeData\<folder>\ segment and opens it through TempWorkingDirectory.ReadWorkbook. The AKS camera tests use a glob pattern ending in *.xls instead. Their comment explains why: the save classes join paths with backslashes, so on Linux the file lands next to the working directory with the backslashes inside its name. Eight or more copies of that workaround drift apart easily.

I'll move it onto TempWorkingDirectory as an instance method, ReadSaved(folder). Each call site becomes dir.ReadSaved("UXB") and so on, and the per-class helpers go away. AKSCameraUnitTests.SavedRow stays as a thin wrapper over it. The shared method has to keep the Single() semantics, so a missing file or more than one match still fails loudly. It also needs to work on both separator behaviours, so I should check it on Windows as well as Linux. The existing assertions on cell values already cover it, so no new test is needed.